The saved-data list on the My Page screen misbehaves. When the load-saves request fails, the screen still tries to parse the response and rebuild the list from it. The per-save "load" and "remove" buttons do not end up inside their save entry, so they are not laid out with it. After pressing "remove", the list refreshes too early and can still show the deleted save. Prices of zero appear blank instead of "0". I want a failed request to be logged and left alone, buttons that sit in their entry, a refresh that reflects the removal, and zero shown as "0".

Right now `load_tune` builds a `WWW` POST to the load_save endpoint, yields on it, and passes `form.text` straight into `new JSONObject` without checking `form.error`. On a failed request that means parsing whatever came back and clearing and rebuilding `Vetical_savedata` from it. I will check `form.error` right after the yield, log it with `Debug.Log`, and `yield break`. I will also declare the request with `using` so it is disposed on every exit from the coroutine, including that early break. The sibling MypageCanvas script gets the same error check, and the REST and select_tune helpers get the same `using` declaration.

For each save entry, the load and remove buttons call `SetParent` on their own `RectTransform`, passing their own transform. A transform cannot be its own parent, so the buttons never join the entry. The `anchoredPosition` values (-55, -65 and 55, -65) then mean nothing relative to the row. The fix is to parent both to `item.transform`, which is probably the row object for that save, before setting position, size and scale.

The remove listener starts `remove_tune_post(id)` and `load_tune()` side by side. The reload can therefore finish before the server has processed the delete. Rather than add a delay or chain callbacks, I will drop the second `StartCoroutine` from the listener and start `load_tune` inside `remove_tune_post` right after its request yields. That call comes before the error check, so the list refreshes on failure too. That seems fine, since it then shows the server's true state.

`GetThousandCommaText` uses `{0:#,###}`. With every digit optional, zero formats as an empty string. Switching to `#,##0` keeps the grouping but always prints at least one digit. The same change goes into select_tune, wishlist_controller and the other MypageCanvas copy so prices look the same everywhere.

Tests should pin down a few things. "0" must become "0" and "1234567" must become "1,234,567". A failing load request must leave the list untouched. Both buttons must be children of their entry. After a removal, the reloaded list must not contain the removed save.